When an asset is imported again and the earlier import is found through the identity mapping, a changed asset is not refreshed correctly. Running the synchronization again should update the existing media in place with the new binary and metadata, without creating a duplicate.

Today, when the import path finds a previous import through the identity mapping, it loads the MediaData and passes the identity key to SynchronizeFile. SynchronizeFile splits whatever string it receives on '|' and uses the parts to fetch fresh item metadata. The identity key is probably not in the form that split expects. The value meant for this is the media's stored CymeVexUrl, so the refetch looks up the wrong thing and a changed asset is not picked up.

My fix is to read CymeVexUrl through ICymeVexMedia and pass it to SynchronizeFile. If the media does not implement that interface, or the URL is null or empty, I fall back to the identity key, as the code does now. I am choosing this over changing the identity key format, because existing mappings rely on it. The header comment also needs to say that SynchronizeFile splits CymeVexUrl.

A test should sync an archive, overwrite the asset file with a newer write time, and sync again. It should then assert that there is still a single ImageFile, with a later CymeVexModifiedDate and different binary data. A forced run should also replace the blob.